Config-file reading always looks in the Windows Forms startup folder, not in the application path the program is configured with. Under a test runner it cannot find the Config files copied beside the tests, so config loading cannot be tested. It should follow the configured application folder.

Today ReadConfigElements builds its path from System.Windows.Forms.Application.StartupPath plus "\\Config" plus the file name. Under xunit, the startup path is probably the test host's folder. The tests set SSCommon.g_ApplicationPath to their bin folder, where the exe's Config files sit, so the read logs FileNotFound and returns false. I'll use the existing config-folder helper, which returns strAppPath + CONFIG_DIRECTORY and is probably built from g_ApplicationPath, so every config lookup agrees on one folder. I need to check that its trailing separator matches the leading backslash the callers put on fileName, or the path gets doubled or merged. I'll also make the method internal so tests can call it directly.

The boolean attribute reader has its own copy of the "1" or case-insensitive "true" check. I'll route it through the shared flag helper, assuming that helper accepts exactly those values, so the rules cannot drift apart. Tests should point g_ApplicationPath at the bin folder and confirm a known element is read. They should check that a missing file returns false. They should also check that "1", "TRUE" and "true" read as true, other values as false, and an absent attribute gives the default.